In the paper list, clicking "last page" on a column that has no papers breaks the pager, because it lands on a page before the first. Also, when a paper can't be listed, such as one whose ID is too short, the grid is left half filled and nobody is told why. The last page of an empty column should be page one, and listing failures should be reported to the user.

When the list loads, a catch (Exception E) wraps the row loop and its body is empty. Each row adds ID.ToString().Substring(0, 6), which throws for an ID shorter than six characters. The exception is swallowed and the grid stops partway with no message. The fix is to show E.Message in a MessageBox from that catch. I don't want to clamp or skip bad IDs here, because then the problem would stay invisible. The Word export code is getting the same treatment for its silent catches, so this stays consistent with it. I also need to update the comment above the Substring call, since it says the catch is empty.

For paging, toolStripLastPage sets _Index = PageCount - 1. When there are no papers, PageCount is probably 0, so _Index becomes -1. Clamping it with Math.Max(..., 0) keeps the last page equal to the first. A test should check that an empty column's last page shows "1" with no message. It should also check that a column holding a five-character ID produces exactly one message.